There is no end-to-end test for a pupil who switches from the gameworld to a programme whose grade content has been removed from the device. That pupil should land in the programme's demo exercise with it set as the current programme, and backing out of that demo should log them out to the accounts screen. We need this flow covered so it cannot silently regress.

The neighbouring test already covers switching to ua-uk-reading from the HUD when its content is present: it may pass a caregiver lock, waits for the GameworldReading scene, and checks that CurrentProgramme is ua-uk-reading. Nothing covers the case where the target programme's grade is missing locally. In that case the app probably routes the pupil into an Exercise scene as a demo, and leaving the demo ends the session. I want a fact test that pins down both halves. To get a programme into the "not downloaded" state I will use the real RemoveContentController rather than faking the content service. I call RemoveGradesPerProgramme with a dictionary mapping the reading programme to "grade-1", which is why the file needs System.Collections.Generic. I confirm through the contentRemovalConfirmationPanelView confirm button, then await the removal task and RefreshRemoteContentStatus so the status is current before I click.

After I click HUDView/ua-uk-reading, the test waits for the Exercise scene rather than GameworldReading, and asserts that the current programme id has still changed. The exit path then goes through ExerciseView/backButton, leaveExerciseButton and confirmExitModal/confirmButton. The test ends by waiting for the Accounts scene and asserting that IUserService.Authenticated is false. A caregiver lock might appear here too, as it can in the existing test. That needs a check if the test is flaky.